The report screens bind the search or view keyboard shortcut to many different KeyOperationM names. Examples are Ezafe, Srch, Find, Serach, keySearch, ReportFilter and Except. So the same key action means different things from screen to screen. Every report should react to one consistent search shortcut, and only while its search button is enabled.

In this control the key handler calls KeyboardShortcut.getKey and then switches on KeyOperation. The view action is tied to KeyOperationM.Ezafe, and it calls btnView_Click_1 only when btnView.IsEnabled is true. The other report controls map their search or view button to unrelated operations, including misspellings like Serach and names like Refresh or ShowItem. The likely cause is that each screen grew on its own. I want one operation, KeyOperationM.Search, used everywhere. The enum itself needs a look so that Search exists there. Afterwards I'll check whether the old members are still referenced anywhere before I drop any of them. Each handler keeps its IsEnabled guard so the shortcut cannot do more than the button.

While working here I'm also changing CalculateRasReport (and CalculateRasReport2 elsewhere) to take out parameters in place of ref. The strings are results only, so out states that. Any caller that depends on a value it passes in needs checking. A test should confirm that the Search key fires the view only when the button is enabled, and that the text boxes get the computed values.